In the appointment scenario step handling, the callbacks that receive API results use vague parameter names. Result lists come in as `x` or `ax`, and in a couple of places the fault handlers also name the exception `ax`. So the same name means a clinic list in one lambda and an exception in the next. That makes the auto-pick logic for clinics, departments, specializations and doctors harder to read and review. The callback parameters should be named for what they hold. Behaviour must stay exactly the same.

The step handlers work the same way for each skippable step. They call an API method on `CoreContext.Api`: `GetAppointmentClinics`, `GetAppointmentDepartments`, `GetAppointmentSpecializations` or `GetAppointmentDoctors`. In the completion callback they look at the result. Two of these callbacks, the departments and specializations ones, check for `Length > 1` and show the selection page if it holds. Otherwise they take `FirstOrDefault()`. An empty result shows an error, and a single item completes the step. The doctors callback handles zero and more than one result in the same shape. The clinic callbacks simply take the first clinic returned, or show "Клиники не найдены" if there is none.

Today every one of these result parameters is called `x`, or `ax` in the two clinic calls. In those clinic calls, `OnFaultOnUI(ax => frame.HandleException(ax))` reuses `ax` for the exception, in the same chained expression where `ax` was just the clinic array. Nothing is broken, because each lambda has its own scope. But a reader has to stop and work out which `ax` is which. The other fault handlers in the file already use `ex`. So the clinic ones are simply inconsistent.

My plan is a pure rename of lambda parameters. The result lists become `clinics`, `departments`, `specializations` and `doctors`, matching the DTO locals already declared from them: `clinic`, `department`, `specialization` and `doctor`. The two odd fault handlers become `ex`, like the rest. I considered more. I could pull the repeated "fetch, then pick if one, else show page or error" pattern into a shared helper, since the code clearly suggests it. But the branches differ. Departments and specializations check `Length > 1`, and the doctor branch is shaped the same way. The clinic branches never show a page on multiple results; they just take the first. The error texts differ too, and each step completes with its own key. Folding all that into one helper is a behavioural risk. It also goes beyond the request, so I'll keep this to naming.

There are edge cases to watch. The new names must not collide with anything already in scope in the enclosing method. There is a `clinic` variable nearby, used as `clinic?.MoId` in the specializations call. The clinic lambdas declare `var clinic` internally too. So I must not name the array parameter `clinic`, and `clinics` avoids that. I should also check that `departments`, `specializations` and `doctors` are not already locals or parameters in the enclosing method. C# rejects a lambda parameter that shadows an enclosing local, so the compiler will catch any clash. I also need to keep the `.Length` and `.FirstOrDefault()` usage the same, and leave the order of the `OnFaultOnUI`/`OnCompletedOnUI` chaining untouched. The clinic calls attach the indicator after the fault handler; that stays as is.

Nothing outside these lambdas needs to change. The parameters are local to each callback, so no callers or other files are affected. The comments nearby already describe the data in terms of clinics, departments and doctors. They will read more naturally next to the new names without editing.

A test should pin down that behaviour is identical. For each skippable step, cover an empty result (error shown, scenario not completed) and a single result (completes with that item). For departments, specializations and doctors, also cover multiple results (selection page shown). For clinics, multiple results should complete with the first one. A fault should route to `HandleException`. A successful build is the main guard for a rename like this, but those cases confirm nothing shifted.